When a squash's chosen target is destroyed during the wait before its jump, the attack fails on the dead target. The squash should still jump and slam its own cell, hitting any other zombie there, and then remove itself and free its cell.

The jump code reads `zombiea.transform.position` once, after the 1.5 s wait, to pick where to land. If that zombie was destroyed during the wait, the access fails. The rest of the attack then never runs, so the squash likely stays on the board and its cell stays taken. The target is read only at this point, so guarding this one read is enough. I use Unity's null comparison through `(Object)`, because that catches a destroyed object as well as a real null. When the target is gone, I land on the plant's own position plus 0.6 on x. The existing `position.x -= 0.6f` cancels that offset, so the squash comes down on its own cell. The `y += 3f` lift still applies as before.

I also considered picking a new target. Slamming its own cell is simpler. It also matches what a player expects, since the squash still crushes whatever else sits in front of it. The `DOLocalMove` world-versus-local issue noted in the comment stays as it is.

A test should plant a squash and spawn two zombies just ahead of it. It should destroy the targeted one before the jump, wait, then check three things: the squash is gone, the other zombie took damage, and the cell's `thisPlant` is cleared.